Several methods use cryptic one- or two-letter local names that make the code hard to read. In the PC score builder, the helper that picks the Portuguese or English text is called `_`, which in C# looks like a discard and gives no hint of what it does. Other places have the same problem: `act`, `fresh`/`target`, `by`, `gm`, `la`, `G`, `inst`. I want these locals renamed so that each name says what the value is for. Scores, texts and behaviour must stay exactly as they are today.

In `PcScore.Items`, a local `Func<string, string, string>` named `_` takes a Portuguese and an English string and returns one of them based on `en`. Every item uses it twice or three times: for the name passed to `Unread` or `I`, for the fix text, and for the `Name` and `Fix` of the inline `ScoreItem` for game mode. The logic is fine. The problem is the name. To a C# reader `_` means "discard this value", so a call like `_("Inicialização leve", "Light startup")` reads as a typo or a gettext-style macro rather than a language picker. The Portuguese comment above it explains the purpose, but the call sites, which are where people actually read, say nothing.

I'll rename it to `L`, short for localize. I want to keep it one letter because the lines are already long, often splitting the bilingual pair over two lines with a string concatenation inside. A longer name like `PickText` would push most of these over the wrap point and make the method harder to scan. `L` is short and not ambiguous, and it doesn't clash with anything else in the method. I considered routing everything through `AppLanguage.Pick`, as `GameScreen` does with `foreign`. But this method receives `en` from its caller and passes it on to `Unread`. I'd need to check that `Pick`'s flag means the same thing as `en` here before swapping, and that would be a change in behaviour, not just a rename. So I'm leaving the shape alone.

The same pass covers the other files, each a purely mechanical rename:
- `act` becomes `addButton` in `GameScreen`.
- `gm` becomes `gameMask` in `GameCores`.
- `by` becomes `byDriver` in `KernelTrace`.
- `inst` becomes `byEngine` in `GpuUsage`.
- The caught exception `la` becomes `saveError` in `ProductPreferences`.
- `G` becomes `Field` in `ErrorReports`.

`WindowsFeatures` needs slightly more than a rename. It currently keeps both `fresh` and a copy `target` that the DISM delegate captures. Since `fresh` is only reassigned before the delegate is built, I can merge them into one `component` variable that the lambda captures directly, without changing what is passed to `AddCapability`, `RemoveCapability`, `EnableFeature` or `DisableFeature`. The null check after `CapabilityName` still throws the same message before the session opens.

Edge cases are about making sure the new names can't silently bind to something else. In `Items` I need every `_(` call replaced. If one stayed behind, it would fail to compile, which is fine. The real risk would be a `_` discard elsewhere in the method that the rename interferes with, and none exists. For the renamed locals (`component`, `byDriver`, `byEngine`), I'll check that no field or outer local with the same name exists that the rename would shadow or be shadowed by. The comment above the helper in `Items` still describes it correctly, so it can stay as is.

For tests, the useful check is that `Items` returns the same output as today for each value of `en`: the same ids in the same order, the same `Points` and `Max`, the same `Name`, `Fix` and `Page`. That should hold with all inputs unread, and with values at the thresholds, such as `HighStartup` of 0, 2 and 4, `FreePercent` at 20 and 10, `DriverAgeDays` at 180, and `CpuTemp` at 85. The game mode item should still have `Max` 0 and a null `Fix` when `GameMode` is true. For the other files, the existing behaviour tests should keep passing without any edits:
- core plan masks,
- per-driver latency aggregation,
- GPU usage summing engines that share a key,
- error report lines,
- feature toggling.